The test helper that dismisses message boxes always answers "No", or "OK" when a box has no No button. The new tax document tests need to confirm some prompts, such as saving or deleting a statement. Tests should be able to choose the answer, with No kept as the default.

Today the Dialogs helper's timer ticks inside a modal dialog's message loop. When it finds a message box, it records the text in Shown, tries to click "No", and falls back to "OK". That suits tests that only check a prompt appears and then decline it. The new tests for transaction statements and tax invoices probably need to say yes to a confirmation so the form goes on with the action. A hard-coded "No" makes that impossible.

I'll add a public string field, Answer, defaulting to "No", and click that before falling back to "OK". Existing tests then behave exactly as before. A field rather than a constructor argument lets a test change its mind between two prompts. If the chosen button is absent, for example an OK-only box, the OK fallback still closes it. The class comment needs updating to match. A test should check that setting Answer to "Yes" carries out the confirmed action and that Shown still records the message text.